There is no convenient way to ask this lazily-created dictionary wrapper whether any key from a sequence is present. Callers loop over keys and call ContainsKey themselves, often through interface enumerables that allocate and box. Add a check that stops at the first match and avoids those allocations.

The wrapper keeps its backing dictionary in m_dictionary, which may be null. ContainsKey already handles that by returning false when it is null, while members like TryGetValue go through the Dictionary property. For an "any of these keys" check, I want the null-tolerant behaviour, so I build it on ContainsKey and do not touch Dictionary. That way a query never forces the backing store into existence.

I take a generic TEnumerator constrained to IEnumerator<TKey> rather than an IEnumerable<TKey>. Struct enumerators, such as those of List or HashSet, then pass through without boxing or an interface call. The method walks with MoveNext and returns true on the first hit. An empty enumerator, or a wrapper with no dictionary yet, returns false. The caller owns the enumerator: I do not dispose or reset it, and after a true result it is left partly consumed. Call sites that loop by hand are probably worth a look to move over. Tests should cover a null backing dictionary, an empty enumerator, a match at the first and at the last position, and no match at all.